The singleton and service accessors across the client have unclear, inconsistent names. The same kind of lookup appears as `ࠚ` in one place, `jcu` in another, `inb` on `ProtoMgr`, `ࡎ` on the scene-behaviour singleton, and `ࠎ` or `jct` on the service locator. This makes call sites such as the event-page manager hard to read, search and review. I want one readable accessor name, `instance`, on every singleton and locator, with every caller updated to use it. Behaviour must stay exactly the same. The point is that people can follow and safely change this code.

Today the event page manager reaches its collaborators through accessors whose names say nothing. `EventShowSend` stores the callback and sends through `proto_cl.ProtoMgr.inb`. The error branch opens the default error dialog with `GOTO_HOME` via `TSingleton<DialogMgr>.ࠚ` and then still runs the callback. The focus logic subscribes and unsubscribes `ReSetFlg` on `TSingleton<scene.SimpleSceneMgr>.ࠚ.rendition_s_start_callback`, reading `ijn` and `ijp` from the same object. The end-time check in `HomeEventInfoEx` takes the current time from `TSingleton<SVTime>.ࠚ.GetNow()`. None of these names tells a reader that they are just "the shared instance".

The problem is not limited to this class. The same concept is spelled several ways in other places. `TSingleton` is reached through both `ࠚ` and `jcu`, and `ExploreMgr` uses both on the same container type. `TMonoBehaviourSingleton` uses `jcv`, `TSceneBaseBehaviourSingleton` uses `ࡎ`, and `ServiceLocator` uses `ࠎ` in one place and `jct` in another. Grepping for "who touches the dialog manager" or "where is the store obtained" is therefore unreliable. Reviewers also cannot tell at a glance that two lines reach the same object.

I want a single name, `instance`, on each accessor, with every call site rewritten to it. One option the code suggests is adding `instance` as an alias next to the old members and migrating slowly. I would rather not do that, because it leaves two or more spellings alive indefinitely, which is the confusion I am trying to remove. A straight rename makes the compiler find every remaining use for me.

The one thing I must check before collapsing names is that `ࠚ` and `jcu` on `TSingleton`, and `ࠎ` and `jct` on `ServiceLocator`, really are the same member or behave identically. For example, one might create lazily and the other might only return an existing object. Probably they match, but that needs a look at the definitions. If they differ, the rename would silently change behaviour, such as in `ExploreMgr.Awake`.

Null handling has to survive unchanged. `GameMgr` checks `TSingleton<SVTime>.instance != null` before calling `GetNow`, and checks the menu singleton before updating badges. Those guards only work if the renamed accessor keeps returning null in the same situations.

The event subscription pairs also rely on delegate equality. Each `-=` builds a new `Action` over `ReSetFlg` and must match the one added by `+=`. That depends on the target and method, not on how the scene manager was looked up, so renaming the accessor does not affect it. I am leaving `ijn`, `ijp` and other unclear member names alone here. That is separate work, and mixing it in would bloat the change.

Beyond this file, every user of these accessors in the rest of the project has to change in step: proto senders, dialog calls, scene-manager hooks, store and GALBELIA setup, and explore logic. The build is the main check that nothing still uses an old name.

Behaviourally, a test should pin down the following:
- `EventShowSend` issues exactly one send and keeps the callback.
- A non-zero `res_code` clears `EventShowData`, opens the error dialog with `GOTO_HOME`, and still invokes the callback.
- `ReSetFlg` keeps the flag for the listed scene pairs, clears it and unsubscribes for any other move among the listed scenes, and leaves both untouched for unlisted scenes.
- The event-open check compares against the server time as before.